The test host builds the resource-provider assets and the weapon prefabs in its own one-off ways, unlike every other ScriptableObject and component it makes. A provider is created bare: only its entry list and auto-fill folder are set, its other fields are never filled, and its enable hook is called through a non-public-only lookup that fails if the method is public or missing. Weapon overrides are applied as a separate pass after the defaults. Providers and weapons should be built like every other asset and component, so that all of them behave the same as deserialized ones.

Right now `Provider<T>` calls `ScriptableObject.CreateInstance<T>()`, uses `Set` to write `_resources` and `_autoFillFromPath`, then finds `OnEnable` with `BindingFlags.NonPublic` only and invokes it without checking. The shared builder already has the right order for a ScriptableObject. I am moving that into one helper, `Asset(type, depth, outer, values)`, which creates the instance, fills it from its field types, applies the values through `SetPath`, and calls `OnEnable` only if it exists (public or not) and the type is in the Game assembly. `Made` and `BuildAsset` will call it, so `Provider<T>` should call it too, at depth 1 with an empty outer list, the same as `BuildAsset`. I am not writing more reflection in this file, and `System.Reflection` can go.

The `_autoFillFromPath = ""` line is dropped. The fill step probably leaves a string field blank or gives it a neutral value, so a provider with no folder still lists only the entries it is given. I need to check what `Fill` does with strings before relying on that. `_resources` stays an explicit value, so the entries are in place before `OnEnable` runs, which is what matters.

For `Weapon`, I join the default field values with the caller's values into one array passed to `Built`, instead of calling `SetPath` afterwards. This only keeps the old behavior if `Built` applies its values in order and uses `SetPath`-style paths, so a caller's `_damage` still overrides the default 1. I need to confirm that. Tests should check that a provider resolves each id to its folder path (ignoring any `#` suffix), and that a weapon built with an override ends up with the overridden value rather than the default.